Code elsewhere in the project needs two things from a player that it cannot get now. One is a way to ask for the wing and hip grow-in animation after a curtain. The other is a way to reach the loaded vehicle's object. Without these, callers such as the new child-carrying and common-UI work cannot be written against the player base class.

Right now PlayerBase only keeps the vehicle flag. ShowVehicle(bool) stores it in m_bShowVehicle and hands back nothing that could be attached to. Nothing a caller can invoke plays a transition animation for the Wing and Hip extras once a curtain finishes. The companion work adds a BringChild field of type NewChild on NewPlayer, plus a static CommonUI holder with a ChildTitle prefab. That code will probably want to place things relative to the vehicle and to trigger the extras' animation. So PlayerBase needs both entry points.

In this class no extras or vehicle art are actually loaded. PlayTransitionAni is therefore an empty method, and GetVehicleMainGo returns null. I document that null means "no vehicle art loaded", so every caller must null-check rather than assume a GameObject. Subclasses or other code that do load art still need a look to see whether they should supply real behaviour. A test should confirm that GetVehicleMainGo returns null even after ShowVehicle(true). It should also confirm that PlayTransitionAni runs without error.